The array-drawing code in this button colour inspector uses local names that say the opposite of what they hold. The variable called `arraySize` is the array root, not a size. `nextElement` actually holds the size row. `arraySizeFound` starts true, which really means "the size row has not been reached yet". That makes every add, move and delete call hard to read and easy to get wrong when editing. The names should describe what each variable is, and match the wording used in the sibling inspectors being cleaned up the same way. The inspector's behaviour must not change.

The method walks a serialized array with `sp`, which `NextVisible` moves forward on each pass. Before the loop it takes three locals. `arraySize` is a fixed copy of the array root. It is the target of `MoveArrayElement`, `DeleteArrayElementAtIndex`, `arraySize += 1` and `GetArrayElementAtIndex`, and it is also read for `isExpanded`. `nextElement` is set, inside the depth-1 branch, to a copy of the first depth-1 property, which is the size field. `arraySizeFound` is a flag that starts true and is set false once that size row has been handled. Every later depth-1 property is then drawn as an element row with U and D buttons.

The problem is only one of naming. Expressions such as `arraySize.arraySize - 1` or `arraySize.MoveArrayElement(...)` read as if a size were being moved. `nextElement.hasMultipleDifferentValues` reads as a check on an element when it is really a check on the size row. The flag's name implies "found" while its true value means "not yet". Anyone editing this code has to keep the real meanings in their head. The existing comments already have to explain them, for example "the first depth-1 property, the size field, goes to the size branch".

I will rename `arraySize` to `array`, `nextElement` to `size`, and `arraySizeFound` to `first`. These are the names being used in the other inspectors. In the drag inspectors they replace the even vaguer `serializedProperty`, `serializedProperty2` and `flag`, so the whole family ends up reading the same way. I considered renaming the flag to something like `sizeFound` and inverting it. That would touch the condition `(sp.depth == 1) && (!first)` and its initial value, which is a logic change inside a rename. Keeping the same polarity under a name that matches it (`first` is true until the first depth-1 row) avoids that risk.

The edge case I have to preserve is the null start of `size`. After the loop, the code reads `size.hasMultipleDifferentValues` only after `array.isExpanded` in the same `&&`. That ordering, together with the assumption that an expanded array has had its size row visited, is what keeps the access from hitting null. The rename must keep both operands in the same order. The down-button guard `arrayIndex < array.arraySize - 1` and the trailing read-only field labelled with `array.arraySize` must also keep their exact bounds. Every use has to move together: the move, delete and add calls, `isExpanded`, and the final `GetArrayElementAtIndex(array.arraySize - 1)`. I should also make sure the comment about the fixed copy of the array root still fits the new name, and check that no other local in the method already uses `array`, `size` or `first`.

Since behaviour should be identical, a test or manual check should pin down the same outcomes as before. Adding appends an entry, both from the top "+" and the trailing "+". Removing deletes the chosen index after the loop ends. U is disabled on the first element and D on the last. The trailing "+" row is hidden when the size differs across a multi-selection. The project compiling with no leftover references to the old names is the first gate.